The main window's exit-confirmation builder, its exit-retention audit and the toolbar setup no longer line up with the helpers the rest of the window now provides. Sibling partial files have reorganised their dialog and navigation helpers, so this file still calls the older helpers. It probably no longer compiles, or it still wires up older entry points. The exit dialog, the audit of a refused or repeated close, and the toolbar's back, forward, home, history and "Dokumen sesi" actions should call the same helpers as the rest of the window. What they do should not change.

Right now `BuildAppExitConfirmation` fills an `AppExitDialogState` object and builds its two buttons through a window method called `Button`. It hooks that state's `Exit`, `Return`, `HandleKeyDown`, `HandleKeyUp`, `Registered` and `Closed` members to clicks, preview key events and the dialog's open and close. The audit in `AuditAppExitRetentionAsync` finds the open dialog with `OpenContentDialog()` and presses buttons with `ClickDialogButton`. The toolbar calls `Navigate(±1)`, `ShowHistoryPage()` and `ShowDocumentSession()` and throws away the tasks they return. The home button calls `ShowWelcome`.

The other partial files of `MainWindow` are moving to a consistent set of helpers. The merge-close dialog now keeps its per-dialog values on a scope object. The preview audit uses a holder object and calls `InvokeNamedButton`. The about audit becomes an awaited `Task`. The other files already call `ShowHome` and `BuildDocumentHome`, so this file should call them too. I am pointing the exit dialog at an `ExitDialogSession` type. Its handlers get names that describe the event they answer: `ExitClicked`, `BackClicked`, `KeyPressed`, `KeyReleased`, `DialogOpened`, `DialogClosed`. The button factory becomes `NamedButton`. A method named `Button` on a class that also creates `Button` controls is confusing to read, and it can collide with the type name. I still need to confirm that `ExitDialogSession` offers every field and method this builder uses, including `EnableProtectedFilter`.

I am keeping this to a rename rather than changing any behaviour. The order of the setup matters, as the comment says. `closing`, `heldRetainKeys` and `retainRequested` are reset before any handler is attached. The key handlers are still added with handledEventsToo set to true, so keys a child control has already handled still reach them. `EnableProtectedFilter` still runs before `Opened` and `Closed` are hooked. All of that stays exactly as it is. The destructive resource dictionary and the button labels do not change either.

In the audit, `Dialog()` and `Invoke(name)` take the place of the old lookup and click helpers. The checks themselves stay the same. The first check finds a button named "AppExitReturn" in the open dialog after the 300 ms delay. The next ones confirm that a second close request finishes with `messageOpen` still true and `allowClose` still false. The busy case checks for the title "Pekerjaan sedang berjalan" and presses "CloseButton". `Invoke` must find buttons by `Name` inside the currently open dialog, the way the old helper did. Otherwise "CloseButton", which is the dialog template's own part, may not be found. That needs checking.

On the toolbar, `Travel(±1)` and `ShowHistory()` probably wrap work that runs asynchronously. That removes the `_=` discards from the lambdas, and the shortcut handlers and the buttons now share the same call. `BuildDocumentHome` is an `Action`-compatible method that the preview audit already uses, so it can go straight to `AddActionItem`. `ShowHome` replaces `ShowWelcome` as the home target, which matches the `ShowHome` callback the preview audit passes to `ShowUnifiedResult`. I should check that `Travel` still refuses to go past the ends of the history, as `Navigate` did, and that the buttons still turn on and off the same way.

For tests, the exit-retention audit is the main one. Opening the exit dialog through a close request must show the Return button. A second close request while the dialog is open must not open another dialog or give close permission. Pressing Return must leave the tool draft unchanged. A busy refusal must not cancel the running operation. I would also run the Alt+←/→ shortcuts, the Riwayat button and the "Dokumen sesi" menu item once, to confirm each still lands on the same page as before.